The field-collection code calls opaquely named runtime helpers in Borland.Delphi.Units.System. Resource strings are loaded through `bdd` and strings are compared through `bek`. Nothing at the call site says what these do, so anyone reading the CheckFieldKind, CheckFieldName or FieldByName-style paths has to look each helper up. The same helpers are used across the DB units. I want these call sites to use the runtime's descriptive names. Behaviour must stay exactly as it is: same error messages, same comparisons and same raising paths. Only readability and maintainability should change.

Here is what the code does now. When the kind fails the `ValidFieldKinds` bitmask test or is 8 or above, it raises `SInvalidFieldKind`. `CheckFieldName` compares the name against the empty string with `bek(FieldName, "") == 0` and raises `SFieldNameMissing` if they match. It then raises `SDuplicateFieldName` when `FindField` finds an existing field. The lookup method raises `SFieldNotFound` through `DatabaseErrorFmt` when `FindField` returns null. Every message is fetched with `bdd(typeof(DBConsts), key)`. The logic is fine. The problem is that `bdd` and `bek` tell a reader nothing.

The runtime unit exposes these helpers under readable names. `bdd` becomes `LoadTypeResString`, `bek` becomes `CompareStrings`, `bdc` becomes `CurrentException`, `beq` becomes `CopyString`, `bdp` becomes `GetMetaClassOf`, and the class-reference type `d` becomes `ClassReference`. The cleanest fix is to rename the helpers where they are declared and update every caller. I prefer that over adding readable wrappers next to the old names, because the cryptic names would then survive and the two spellings would drift apart. The rename is purely mechanical, so argument order and return semantics stay the same. `CompareStrings(..., "") == 0` keeps meaning "is empty", and the `typeof(DBConsts)` argument and the resource keys are untouched.

The other DB units have to change in the same pass, or the build breaks once the old names are gone. These include the field-def collection, the data-link and field-list code, the string field and the field-def `CreateField` path. The exception handlers that assign `bdc` need `CurrentException` instead. The metaclass plumbing in `TDataLink` needs updating too: `ClassType`, `ClassParent`, `InheritsFrom` and `MetaTDataLink`'s base type. Further files probably reference these names as well, so I'll search the whole project for any remaining `bdd`, `bek`, `bdc`, `beq` and `bdp` references and any uses of the `d` type. A leftover reference will show up as a compile error. A reflection-based or string-based lookup of these names would not, so those are worth checking separately.

Tests should pin down that behaviour is unchanged. An empty field name should still raise the field-name-missing error. A duplicate name should still raise `SDuplicateFieldName`, regardless of case, because the check goes through `FindField`. A missing field should raise `SFieldNotFound` with the name formatted in. An invalid field kind should still raise `SInvalidFieldKind`. Auto-named nested field defs should still get their owner-prefixed names with the ID+1 suffix.